Several problems in the blacklist data layer give wrong or misleading results. The generated stored procedure rolls back on error but reports success, so failed loads look fine. The two "sentencia favorable" dates from the web 69-B list come out swapped. Both investigation-status updates always report zero rows changed. The per-division list comes back sorted by internal ID, not by RFC. Invoice totals are wrong when an RFC has more than one count row. Callers need real errors, correct dates, accurate affected-row counts, RFC ordering and complete per-RFC totals.

The procedure text built in the string builder wraps everything in BEGIN TRY with one transaction. The CATCH block only issues ROLLBACK TRANSACTION, and the comment above it says that no error goes back to the caller. So a failure anywhere in the load undoes the work and then ends quietly, and the application cannot tell a failed run from a successful one. I'll add a bare THROW after the rollback so the original error, number and message reach the caller, and change the comment to match. THROW with no arguments keeps the original error details, which is better than building a new RAISERROR message. It has to go after the rollback so the transaction is closed before the error leaves the CATCH block.

The insert into #ARTICULO69B uses a positional SELECT. Every other SAT/DOF pair in that list puts the SAT date before the DOF date. The sentencia-favorable pair is the only one that lists FHADOFSENTENCIAFAVORABLE before FHASATSENTENCIAFAVORABLE. The temp table columns probably follow the usual SAT-then-DOF order, so each date lands in the other's column. I'll swap the two source columns. I still need to check the #ARTICULO69B definition to confirm the target order before I rely on that.

Both status updates run a bare UPDATE. CambiarEstatusInvestigacion updates by NUM_DOC, and the general-status method updates by RFC. The general one returns Convert.ToInt32(objCommand.ExecuteScalar()). A plain UPDATE returns no result set, so ExecuteScalar gives null and the count is always 0. The NUM_DOC variant probably reads its result the same way, and I should confirm that. I'll append SELECT @@ROWCOUNT to both statements so ExecuteScalar reads the real affected-row count. Switching to ExecuteNonQuery would also work, but it changes the call sites. Also, ExecuteNonQuery's count can include rows from triggers, while @@ROWCOUNT read right after the UPDATE reflects only that statement.

The cursor-based per-division query ends by selecting #Articulo69 ordered by ID. ID is a document number and means nothing to users, who look records up by RFC. Ordering by RFC makes the output predictable and groups every row for the same taxpayer together.

In the invoice-total section, each UPDATE of #Articulo69B joins straight to #TempCantVigentesG, #TempCantCanceladosG, #TempCantVigentesA and #TempCantCanceladosA on RFC. If one of those temp tables has more than one row for an RFC, for example one per company or division, UPDATE FROM picks one matching row arbitrarily. The result is a partial count that can change between runs. I'll join to a derived table that sums TotalFacturas grouped by RFC, and keep the existing COLLATE DATABASE_DEFAULT comparison. That covers all eight joins across the @Modulo = 2, @Modulo = 0 and else branches. Summing at the source is better than deduplicating, because every row is a real subset of invoices. RFCs with no rows still keep their current value, since this remains an inner-join update.

For tests, I want a forced failure inside the procedure to raise an exception in the caller and leave no partial data behind. A row with different SAT and DOF sentencia dates should keep each date in its own column. Both status updates should return the actual number of rows changed, including 0 when nothing matches. The per-division result should come back sorted by RFC. An RFC with several count rows in a temp table should show their sum, not just one of them.